Exported STL files carry facet normals that do not match their own geometry. The vertices are written in the file's coordinate convention, but the normals stay in Unity's axes. For a shape that has been turned, the normals also ignore its rotation. Slicers and viewers that trust the stored normals can then shade or orient faces wrongly. Each facet normal should point out of its face in the file's axes, for the single-file STL export and for the separate per-shape files.

Two paths build binary STL through exportBinaryStl. In the single-file path, the call passes mesh.normals unchanged. In the separate-files path, the vertices go through rotateTo with the shape transform's rotation, then moveTo with its position, then UnityToStandardRepere, and the triangles go through reverseNormals. The normals, though, are passed as shape.Value.normals with no rotation and no change of axes. The stored normals therefore disagree with the written vertices, and the mismatch gets worse once a shape is rotated. The fix is to run the normals through the same change of frame as the vertices. In the separate path that means rotating them by the shape's rotation, then converting with UnityToStandardRepere. Translation must not be applied, since normals are directions. In the single-file path the vertices are passed as mesh.vertices with no conversion at this call, so I'll probably only apply UnityToStandardRepere to the normals there. I still need to check how that mesh is built and confirm the two end up in the same axes.

The test should turn one shape, here with "type RotY 90" before Fall, then export. For every 50-byte facet record after the 84-byte header in both out.stl and Print/b.stl, the stored normal should broadly agree with the cross product of its edges. A dot product above 0.5 is enough, because it checks direction without being fragile about float precision.